When I switch the reaction ID set in the power-law kinetics dialog, the reaction list does not follow the new set's reaction count. A set with two reactions should list both, with the defined reaction shown and selected, and edits such as the reaction phase should land on that reaction. Switching back to a one-reaction set should shrink the list to that single entry. Otherwise users can edit the wrong reaction without noticing.

When cboprid changes, the handler takes the new set with ControlContext.pow(prid, 1) and writes txtpreacno.Text = Str(ReactObj.NR.value). The reaction setup path does the same through Text without Str. txtpreacno probably holds its own numeric Value, and writing formatted text into it, with the leading space Str adds, probably does not reliably update that Value or fire the change that rebuilds the reaction list for the new count. The list is then stale or the wrong length. I will assign txtpreacno.Value = ReactObj.NR.value in both places, so the count control stores a real number and the usual value-change path rebuilds cbopreaction. I prefer that to rebuilding the list by hand in the set-switch handler, which would repeat logic the count control already drives.

The test should use a set whose data sits on reaction 2: NR = 2, coefficients on reaction 2, reaction 1 left undefined. That exposes an off-by-one or stale list, which the old test missed because it only looked at reaction 1. After switching to set 2 it should check both list entries, expect index 1 to be selected, and confirm that choosing Vapor sets rphase(2) to "V". Switching back to set 1 should leave one undefined entry selected at index 0. Rebuilding the list may change which reaction starts out selected, so the earlier coefficient test should select index 0 itself before it reads the grid.